The method that assigns ids to grid columns (SetColumnsIds) is hard to read because its locals have one-letter or unclear names: the auto counter, the column list, the set of ids already taken, and the id being built. Anyone changing the id rules has to decode what each one holds first. I'd like those names to say what they mean. Generated ids must stay exactly the same, because client-side code and saved layouts probably depend on them.

Right now SetColumnsIds turns the input into a list, `n`. It collects the ids already set into `list`, which seeds the clash check. Then it walks the columns that have no id. For each one it builds a candidate `p`. That is "b_" plus Bind if Bind is set. Otherwise it is "f_" plus ClientFormat when that is shorter than 20 characters. Failing that, it is "ff_" plus ClientFormatFunc under the same length limit. If the candidate is new, it goes into `list`. If it is already used, it gets a suffix from `seqCounter` that starts at 0. Columns with no usable base get "a_" plus the counter `a`, and `a` only moves in that branch.

Nothing here is broken. The problem is that `n`, `list`, `p` and `a` hide what each value is for, and the existing comments have to make up for it. I'm renaming them to columnList, usedIds, id and autoIndex. `seqCounter` is already clear, so it stays. I'm keeping the control flow, the branch order, the `< 20` checks and the post-increment suffixing exactly as they are. I'm deliberately not restructuring the method, for example by pulling out a helper for the base id. A pure rename is easy to review and carries no chance of changing output. No other files change alongside this.

The tests should fix the current outputs before and after the rename. Three columns bound to "Name" give "b_Name", "b_Name0" and "b_Name1". Two columns with no base give "a_0" and "a_1". A short ClientFormat gives the "f_" form. A ClientFormat of 20 or more characters falls through to the next rule. An id set beforehand is left as it is.